In the daily report (the overtime report menu), a card-day with no complete entry/exit pair shows the entry or exit times carried over from the previous day. Such a day should show its own date at 00:00 with zero duration, so the report isn't misleading.

When the report loop starts a new card-day, it resets kartno and kisi_tarih, and sometimes kisi and kisi_bolum, but it leaves giris and cikis as they were. If that day has no matching entry/exit pair, the row is written with the previous day's times. The date is rendered from the stale giris, so it can even show the wrong day. I want each branch that opens a new person or a new card-day to also set giris = cikis = kisi_tarih.Date. Then an unpaired day prints its own date, 00:00 for any time it lacks, and a zero duration. Resetting at the point of day change is cleaner than patching the output step, because every consumer then sees consistent state.

The same reset pattern recurs in several report loops, including ones that match on GIRIS strings, so I apply it to all of them. The test uses one person over three days. The first day is a full pair giving 09:30:15. The second has only an entry, so it should keep 08:10 but show 00:00 exit and zero duration. The third has only an exit and should show 00:00 for both times.